The code that picks up the warranty reply's dual-mode serial number stores it in a local variable named `dummy`. That name hides what the value is and makes this fallback harder to read and review. Rename it to something descriptive, and keep the behavior exactly as it is.

When the device gives no dual-mode serial (`dualSerialNumber` is `String.Empty`), this block reads "dual_mode_serial_no" from the `result` dictionary. If that value is not null and is not blank after trimming, it is assigned to `dualSerialNumber`. It is also recorded in `Data` under "WarrantyDualModeSerialNumber". The temporary holding that lookup is called `dummy`, which suggests a throwaway value. It is actually the serial number that ends up being used. Calling it `warrantyDualSerialNumber` matches the key it is stored under in `Data` and shows where it came from.

This is a rename only. The `TryGetValue` call, the null and trim checks, and the assignment stay the same. I keep the untrimmed value as the assigned one, because trimming it would change behavior. The variable is local to this block, so nothing else in the file needs to change. Existing tests should pass as they are. The most useful check is that a blank or missing reply value still leaves `dualSerialNumber` empty and adds nothing to `Data`.